After a chip purchase the game offers to send a gift. The host builds that gift dialog's prefabs, the friends list, send button and confirm dialog, but it builds nothing for the dialog the game shows instead to a player who is not signed in to Facebook. That player gets no working offer: nothing shows the gift's chips and nothing lets them sign in to Facebook. The wanted outcome is that a signed-out player sees the gift's chip amount with a connect button that signs them in. Tapping it should close the offer.

Today the host-side prefab setup builds the confirm dialog, the friend cell and the slider list, and wires them onto the SendGiftDialog as confirmDialog, sliderItem and sliderList. The dialog also has a facebookConnectDialog field that it probably shows in place of itself when the player is not on Facebook. Nothing sets that field, so a signed-out player's gift offer has no dialog to open. The new test expects exactly that case: a fresh player, after buying, sees a dialog named SendGiftNotConnectedDialog with the gift's chips.

I'll build that dialog the same way as the confirm one. I make a prefab with PlayerLoop.NewPrefab and give it a Body/ChipAmountText text mesh, a Body/ConnectButton and a Body/NP-closeButton. I place the connect button below the chips and the close button in the top right corner. The SendGiftNotConnectedDialog class is internal to the game, so I can't name it with typeof. I fetch it by name from SendGiftDialog's assembly and add it with AddComponent(Type). I set its private ConnectToFacebookButton and chipAmountTextMesh fields through Prefab.Set, as I do for the confirm dialog's fields. Then I assign the prefab to gift.facebookConnectDialog and update the file's header comment.

The test pins down several things. The connect dialog must become the active dialog at full scale, and its chip text must match the server's gift, formatted with thousands separators. The gift dialog must exist hidden beneath it. Tapping connect must leave the FacebookManager logged in and the network connected with a credentials response. Afterwards neither dialog may remain in the DialogManager's list. Because the Facebook SDK's session outlives the game, the test fixture's Dispose has to log out, so the next test starts signed out.